The world tests only run the map on a server or a host that picks a free port. Two behaviours have no coverage. The first is a projectile whose nodes make it bounce off walls, split into child projectiles after a delay, and explode when those children are destroyed. The second is what a separate client process sees. We want tests showing that a fired shot behaves correctly, and that a connected client gets the same kills-leaderboard leader and score and the same scattered resource-drop item positions as the server. Replication bugs in these areas would otherwise go unnoticed.

Today the `Server` helper does two jobs in one place. It binds a UDP socket on loopback to find a free port, hooks `StandIn.Hooks.reset` so that `populate` builds the scene objects at the right moment, and then calls `TankWorld.Start` with either a host or a server configuration for that port. After that it advances one frame. Nothing lets a test start the map under any other configuration. A client test needs exactly that: the local host configuration on one side and the local client configuration inside the second process.

I will split the helper. The scene-building and start part becomes a public static `Map` that takes a `NetworkTransportManagerConfiguration` and the populate action. `Server` keeps the free-port lookup and the frame step, and now calls `Map`. It has to be public and static because the client half runs inside `TankClient`, loaded from the "Game.Tests" assembly in a process of its own. A small `WorldClientSide` class there calls `WorldTests.Map` with `GetLocalClientConfiguration` and the same scene. The alternative is a second copy of the reset-hook logic on the client side, but two copies would drift apart, and both peers must build an identical scene for the network objects to match up. For the same reason the scene, a `KillsPlayerLeaderboard` plus the resource drop prefab, lives in a public `LeaderboardScene`. The observation code lives in `Seen`, which both peers call.

The client test steps both worlds together, with a 1 ms sleep per step so the sockets make progress. It stops after 3000 frames or once there are two players. It then spawns both tanks, kills the prey with a huge damage value credited to the hunter, seeds `UnityEngine.Random` with 3, and drops four items from a `ResourceDrop` at x = 20. After 90 more steps it checks five things. The server's leader reads as the hunter's player id with score 1. The client's leader string matches that exactly. The client sees three entries, which is the leader plus two items. Each item coordinate matches the server within 0.05, since the drop's position is sent at only a few hundredths of precision. Items are ordered by x so the pairing is stable on both peers. Client errors must be empty. The comparison is written as `"\n"` against `Errors + "\n"` so that a failure prints the text. The finally block resets the client and the host and then unloads the client, so a failure cannot leak into later tests.

The projectile test sets up a wall at x = 5 and two barriers at (2, -3) and (2, 4). A carrier fires right at speed 10, bounces off the wall, and at 0.8 s splits into two bombs across a 180° cone. The carrier also dies at 0.8 s. Each bomb drifts for 0.2 s at speed 5 and explodes with radius 2 and 50 damage to barriers. At 0.7 s the shot's x velocity must already be negative. By 1.2 s the carrier must be inactive near x = 1. There must be exactly two explosions, only the lower barrier destroyed, and the upper one left intact. This pins down bounce, split and explode-on-destroy in one path.

Edge cases: if the client never connects, the 3000-frame cap stops the test from hanging. `Seen` writes "-" for an empty leaderboard slot so the failure is readable. The first split entry should be compared exactly and the item entries only within tolerance, which is why the tolerance loop starts at index 1.

One small cleanup while I am here: an `Assert.Equal(1, …Length)` on the resource drops becomes `Assert.Single`.